Flag columns are turned into check box states through a handful of different helpers on gf: IsTrue, GetBool, ObjectToBool, SetChb, StrToBool, StoBool and GetBoolFromDB. Every form picks its own, so whether a given stored value ticks a box depends on which helper that form happens to call. We want every form that loads a boolean column into a check box or radio button, including this work-relation change editor, to read it the same way through one shared conversion. That keeps behaviour predictable across forms and lets us retire the overlapping helpers.

This editor fills its controls from a DataRow R, and the fields loaded depend on the seWorkRelChangeTypes value. In the management-degree branch it ticks m_ignoreManagementDegreeInWorkTimePlan and m_chkBaseSalaryType from their columns. It sets m_componentBaseSalaryTypeGrossNet to the negation of base_SalaryType, so those two boxes always show opposite states. In the ban branch it reads the maximum-value deduction flag and then enables m_cmbBanApproveCreation from the box's resulting Checked state. It also reads the complete-period flag and lower_PaymentBasedOnPregnancyPhysicalConstraints. The family-discount branch reads one_Person into a local that drives two mutually exclusive radio buttons, plus the two split flags. The job-ownership branch reuses ignore_ManagementDegreeInWorkTimePlan for m_chkJobJobOwnership. All of these go through gf.IsTrue.

The problem is the helpers, not this file. Other forms do the same job with GetBool, ObjectToBool, SetChb, StrToBool, StoBool and GetBoolFromDB. The warehouse-user form even compares text against GV.gv.TrueText for one flag and calls ObjectToBool for the next. With that many entry points, the same stored value can probably land differently depending on the form. I need to compare the helper bodies before I can say exactly where they differ. The fix is to settle on gf.GetBoolVal as the single object-to-bool conversion and route every such load through it.

I am not adding another wrapper beside IsTrue, and I am not leaving each form's helper in place. Doing either keeps the scatter that causes the problem. A plain cast such as (bool)R[...] is also wrong, because these columns can hold DBNull or non-bool values. The SetChb comment in another form says exactly why a conversion helper is used instead of a cast. So the edit here is mechanical: each gf.IsTrue becomes gf.GetBoolVal, with the same argument. The derived logic stays as it is. That covers the negation for the gross/net box, the Enabled state of m_cmbBanApproveCreation, the one_person split between the two radio buttons, and the reuse of the management-degree column for job ownership.

The edge cases are what GetBoolVal returns for DBNull, for an empty string, for numeric 0/1, and for whatever text IsTrue treated as true. If GetBoolVal treats a value differently from IsTrue, this form's boxes flip for existing rows. That matters most for the paired controls, because base_SalaryType drives two boxes at once and one_Person drives two radio buttons. I need to check GetBoolVal's body against IsTrue before relying on it. If it is narrower, GetBoolVal is the place to widen it, not the call sites.

The same replacement runs through the other forms. That includes the warehouse form's general flag and the sales line's VAT-exemption box. In the warehouse-user form only the ObjectToBool flag changes, and the NO_COUNT_RT line stays a text comparison with GV.gv.TrueText. Other calls that change are the StrToBool calls on the customer form, and the StoBool calls in the subscription-invoice form, including the grid's "checked" cell read while saving. The payroll form's GetBoolFromDB calls change too, both in LoadFormFromDataRow and where values come from GetOneColFromCombo. Comments naming the old helpers need updating, such as the SetChb note and the payroll summary. Once nothing calls the old helpers, they are candidates for removal, but I want a project-wide search first.

A test should pin down GetBoolVal itself for each input shape the old helpers accepted: true/false bools, DBNull, null, 0/1 numbers, and whichever strings IsTrue counted as true. For this form, loading a row with base_SalaryType set should leave the two salary-type boxes opposite each other. Setting apply_SalaryDeductionMaximumValue should enable the approve combo, and one_Person should select exactly one of the two radio buttons.